The project's source files carry many using directives for namespaces they no longer use. These include DbContext tables, stored procedure objects and the ReportManager. This clutters the files, produces IDE warnings, and ties them to namespaces that may be going away. The wanted outcome is that each file imports only what it actually needs and still builds.

This file imports ElteRio.LinkedPOS.DbContext.Tables, ElteRio.LinkedPOS.DbContext.StoredProceduresObjects and ElteRio.LinkedPOS.ReportManager. The code that remains probably uses none of them. It seems to rely on Common, IntegrationKit, Exceptions, Properties, ElteRio.Windows and the FastReport namespaces, plus the FontStyle alias. These dead imports hide the file's real dependencies. They also block any effort to drop or rename those namespaces. I will remove only these three. I am not restructuring the remaining usings, so the diff stays small and easy to check across the many files in this cleanup.

The risk is a type that resolves only through one of these namespaces, such as a report or table class. That would show up as a compile error, so a full build of the solution is the real check. There are no behavioral tests here. The other files need the same treatment. Where a type moved, the import must be replaced rather than deleted, as with using static ElteRio.LinkedPOS.CShopify in place of using CShopify.